In the animation-blending demo, the second clip sometimes never plays or starts at the wrong time, and the character does not move. The wait before the second clip uses the component's default clip length instead of the clip that was just played. Leaving a fade field empty, or typing something non-numeric, makes the coroutine fail before the second clip starts. The final step that is meant to pull the character toward the reference transform has no effect. The demo should wait exactly as long as the chosen first clip lasts. It should always play the second clip, even with bad input. It should really move the character.

Right now PlayAnimation calls animation.Play(a_AnimName) and then starts PlaySecondAnimation with animation.clip.length. That is the length of the component's default clip, not the named one. So when the user picks a shorter or longer first clip, the second one starts too early or too late. The clip that was just played can be looked up by name through the component's indexer. Its state length is the right value to wait for, so I'll pass animation[a_AnimName].length instead.

In the coroutine, each branch reads the text fields with float.Parse. An empty field or a stray character throws, and the exception ends the coroutine before Blend, CrossFadeQueued or CrossFade runs. I'll switch to float.TryParse writing straight into m_CrossFadeValue and m_FadeValue. Bad input then becomes 0 and the second clip still plays. A zero fade means an instant switch, and a zero Blend weight means the second clip contributes nothing. That is acceptable for a demo and much better than silently doing nothing. I'm keeping the current culture here, unlike the invariant-culture parsing used in the store data elsewhere. These values come from the user typing into the UI, so the device's own decimal separator is what they'll use. The existing comment about Blend treating the first field as a weight stays true, so I'll leave it.

The last line computes Vector3.Lerp between a_Vect and transform.position and then throws the result away. The intent is clearly to nudge the character toward m_RelativeTransform on x and z while keeping its own y. I'll assign the result to transform.position. The weight stays 0.15 on the current position, so the character ends up most of the way toward the target point.

A test should check three things. After playing a clip whose length differs from the default clip, the second call happens only once that clip's length has passed. With empty or non-numeric fade inputs, CrossFade, CrossFadeQueued or Blend is still reached with 0. After the coroutine finishes, transform.position has changed on x and z toward the relative transform and is unchanged on y.